Requests from the advanced-backup screens (SQL, Hyper-V, VMware, Microsoft 365, net use, VDDK) are relayed by the TCP server to every other connected client, including the tray. They should be answered by the service alone, with no other client receiving them. Today they leak to other clients, such as the tray, which has no use for them.

Today the server's receive path treats UpdateNickName specially and sends any message that is not a Register, MainUI or REGISTERCLIENT command to Deliver. Under the documented rule "anything else reaches every other client unchanged", the VMware login, SQL instance list, Office 365 restore and similar requests are broadcast to the tray and to the other screens. Several of these requests carry credentials and are meant only for the service, which now answers them itself with an AdvanceBackupResponse. The request classes will share a common base, AdvanceBackupRequest. That lets me exclude them with a single type check in the Deliver condition, instead of listing every class or adding new Commands values.

I am putting the exclusion ahead of the existing command test. The Register, MainUI and REGISTERCLIENT exclusions stay as they are. I am also adding a line to the remarks list that states the new rule. The service's own listener for these requests still receives them, because it is a separate handler and does not depend on Deliver. A test should confirm three things: a VMware sign-in against a closed port is answered with a failure and a non-empty error message, the tray never receives the VMwareLoginCommand, and a Microsoft 365 sign-in returns the mailboxes from the store.